Building the trident strips for the Poseidon slot fails when reel 1 of a source strip has a 15 as its very first symbol. The checks that look for a 16 directly before a 15 read the symbol before index 0, which is out of range, so the strip generation throws. A 15 at the start of reel 1 has no preceding symbol, so it should just not count as a 16/15 pair, and generation should go on normally. This affects the left, right and middle trident strips, and any reel configuration with a leading 15 currently cannot be used.

GenerateLeftTineForTridentID walks the indices of reel 0 of the source strip for a given trident ID. At each index it checks whether reel 1 holds a 15 preceded by a 16, and if so writes 24. The right-tine builder makes the same check and writes 29. The middle builder does it too and writes 23 or 28 depending on bLeft. All three read iReelProbs[iTridentID][1][i-1] with nothing guarding i. When i is 0 and reel 1 starts with 15, the && short-circuit does not help: the first operand is true, so the i-1 read runs and goes out of range. The comment above the left builder already says a 15 at index 0 of reel 1 reads index -1, so this is a known gap.

The fix that matches the intended meaning is to treat index 0 as having no previous symbol. Putting i > 0 first in each of the three conditions means no lookback happens at index 0 and the pairing branch is skipped. Evaluation then falls through to the remaining branches, and those index forward (i+1, i+2) with length checks, so they are fine at index 0. I considered wrapping around to the last element of reel 1 to treat the reel as circular. I rejected it because that would create pairings the current code never produces for any other index, which would change strip output. I also considered skipping index 0 entirely, but that would drop the 13 handling at that position.

Edge cases: a 16 at index 0 followed by a 15 at index 1 should still pair as before. A reel 1 shorter than reel 0 is a separate problem. The comment requires reels 1 and 2 to be at least as long as reel 0, and I'm leaving that alone. I'll update the comment to describe the new behaviour instead of the crash.

Tests should build left, right and middle strips, the middle one with bLeft set both true and false. They should use a reel 1 that starts with 15 and check there's no exception and index 0 is not given the pairing value. They should also confirm that a 16,15 pair further along still produces 24, 29, 23 or 28 as before.